When the game returns to the front end with the FightCardHub return location and no quest is currently active, it crashes instead of going back to the fight card hub. The return flow should reach the hub whether or not a quest is active, as the FightMenu return flow does.

In the FightCardHub case, GotoFrontEnd takes CurrentActiveQuest from PlayerInfoScript's StateData. It then reads latestQuest.League, latestQuest.ID and latestQuest.Difficulty straight away to call JumpToPvELeague. The League access already allows for null, but latestQuest itself is never checked. So when no quest is active, this throws a null reference, and SetDeepLinkJumpLocation and StartDeepLinkJump never run. The existing comment even says this case differs from FightMenu on exactly this point.

I'll follow the FightMenu pattern and call JumpToPvELeague only when latestQuest is non-null. Setting the deep link location to FightCardHub and starting the jump still happen every time. That way a null quest skips only the league jump and still lands on the hub. Inventing a default league or quest ID is not a good option, because it could send the player somewhere wrong. I'll update the comment to match the new behaviour.

Tests should cover three cases. With a null active quest, the code reaches StartDeepLinkJump without throwing. With an active quest, it still calls JumpToPvELeague with the right ID. A quest with a null League still passes an empty string.